Two tests for the school-marking form cover almost the same ground. One marks LBECOLE1 with LB LABEL2 and checks the saved row. The other marks LBECOLE1 again and then LBECOLE2. Both write the same LB LABEL2 mark for LBECOLE1, so each test's result probably depends on whether the other has already run against the shared data. This makes the suite fragile and repetitive. I want one test that marks the first school, checks that its saved label carries the expected yes/no and text values, and then confirms that a second school's mark is saved too.

Today MarquageEtabCocheUnIntituleEtLeSauve opens frmMarquageEtab and searches the "Nom" field for "LBECOLE1". It checks that the current etab is LBECOLE1 with only "LB LABEL1" in its label grid. It then calls Marque once, expects the single "1enregistrement(s) affectué(s)" message, and reads back the LB LABEL2 row for LBECOLE1 as "LB LABEL2 OUI DELEGUE". MarquageEtabSauveLaMarqueDUneSecondeEcole searches "LBECOLE" instead. It calls Marque, moves the grid's current cell to the LBECOLE2 row found through Ligne, calls Marque again, and expects two messages plus both school ids against LB LABEL2.

The overlap is the problem. Both tests insert LB LABEL2 for LBECOLE1. Whichever runs second probably finds that label already present, so its label grid and save behave differently. The first test's "only LB LABEL1" assertion could also fail after the other test has run. I could add cleanup between tests, but the second test already needs the first school's mark as its starting point. Folding them into one test expresses the real scenario directly and removes the shared state between them.

In the merged test I search "LBECOLE" rather than "LBECOLE1" so that LBECOLE2 is reachable in the grid. I keep the checks that the current etab is LBECOLE1 and that its labels are just "LB LABEL1". That relies on the prefix search still landing on LBECOLE1 first, which is worth watching if the fixture data changes. The form is shown and searched inside the first Pendant, and the assertion there still expects no messages. Both Marque calls and the current-cell move go into the second Pendant, which then expects exactly two save messages.

The test should pin down two things. The LBECOLE1 row must read "LB LABEL2 OUI DELEGUE", so the typed yes/no and text values persist and not just the row's existence. The GROUP_CONCAT must return "LBECOLE1 LBECOLE2", so the second school gets its own row. The old second test is deleted entirely, and the comment above the remaining test gains a clause about the second school's save. No other files need changes, though the fixture setup probably should still be checked for anything that referred to the removed test.